The friend-request UI tests drive the Accept and Remove actions by sending messages straight to the FriendRequestRow(Clone) object. Because of that, they never check that the row's AcceptButton and RemoveButton are actually wired to those actions. A broken button binding would go unnoticed. The tests should act the way a player does, by tapping the real buttons on the row. The same server calls, capacity warning and row counts must still be asserted, so coverage reflects real user interaction.

Right now the friend tests call Run("send FriendRequestRow(Clone) Accept") and Run("send FriendRequestRow(Clone) Remove"). That goes straight to the handler method on the row component and skips whatever the AcceptButton and RemoveButton children are hooked up to. The tests then check the server log for POST friend/accept/3003 and friend/cancel_invite/4004. They also check the capacity-full message box and the resulting row counts. None of that proves the buttons themselves work. The same "send" shortcut shows up across other suites (cutscene skip, event reward and ranking buttons, quest and dimension buttons), so I am moving them all to "click" on the real control.

For the friend rows I use "click FriendRequestRow(Clone)/AcceptButton" and "click FriendRequestRow(Clone)/RemoveButton". The test already refers to invite.Find("AcceptButton") and asserts it is inactive on the second row. That suggests these child names are right and that an unqualified path resolves to the first matching row, which is the active one. That matters: clicking a hidden AcceptButton would probably do nothing or hit the wrong row, so the path has to pick the first row, and I should confirm how Find orders the clones. I could keep "send" and add separate binding checks, but clicking covers both in one step and matches how players use the screen.

The assertions stay as they are. Accept has to post to the accept endpoint and drop the row count to 1. Remove has to post cancel_invite and empty the grid. In the full-capacity case, Accept has to show the capacity error and make no accept request. Remove there still has to post friend/remove with ["3003"] and leave one row. If a click lands on the wrong row or a button that isn't wired, those checks will catch it.